When an LOD object starts close to the camera, it never gets its near-distance detail applied. Its level already counts as LOD0, so the near branch is skipped and the object keeps whatever mesh it started with. The near setup should run at least once, including for objects that begin in range.

The update computes the distance from `tran` to `cameratransform`. When `pla > 0`, it enters the near branch only if the distance is under `distCercanoLejano` and `nivelDeDetalleActivado` differs from `LODLevel.LOD0`. That field is initialised to `LOD0`, so an object that begins within range never takes the branch. It never gets `mf.mesh = meshMaxima` when `pla > 3` and `meshMaxima` is set, and the else path doesn't run either. The branch only fires after the object has gone far and come back.

I could initialise the level to something other than LOD0. That would change what the field means at startup, and any other code that reads it might then see a misleading value. Instead I'll add a private bool `lodCercanoAplicado`, false by default. The near condition will also pass when this flag is still false, and the branch sets it to true. Objects that start near then get the near setup exactly once, and later frames behave as before. A test should place the object inside `distCercanoLejano` at start with `pla > 3` and confirm the mesh becomes `meshMaxima` after the first update and is not reassigned on later updates. A second test should cover the far-then-near transition, which should still work as it does now.